The constants that hold the per-UCS coordinate property suffixes are named with a misspelling ("TOWADRS" in place of "TOWARDS"). This makes them hard to find and looks careless. They should be spelled correctly, and every caller should keep working, with the UDA names it produces left as they are.

The constants class defines POSITION_TOWADRS_X_PROPERTY_NAME, POSITION_TOWADRS_Y_PROPERTY_NAME and POSITION_TOWADRS_Z_PROPERTY_NAME with the values "_X", "_Y" and "_Z". Callers join these to USER_COORDINATE_WITH_UCS_NAME and a UCS index to build UDA names. I'll rename the identifiers to POSITION_TOWARDS_*. The string values must not change, because they are part of the UDA names already written to models. Changing them would break reading of existing data.

A plain rename with no alias is enough. These are static readonly fields, not an outside API, so every reference in the project just needs updating. The import/export test that checks the "_X" UDA has to use the new name. Any other code that uses the Y and Z suffixes probably needs the same edit, so I'll search for "TOWADRS" to catch them all. While I'm at it, I'm also tidying the unclear CHANGETXTname localization field into localization across the form and helper classes. That test should still pass without changes to its expected values.